The Chart Date toolbar sets its per-mode permissions using mode names that no longer line up with the application's shared mode enumeration, which the other toolbars are also being moved onto. It should grant its permissions against the same set of modes (real, remote, game, lab, auto, simulation) so it builds and behaves consistently with the rest.

Right now frmTBChartDate's setup calls moToolBar.Allow six times with enuMode.REGION_MODE_CHART, REGION_MODE_DIRECT, REGION_MODE_TASK, REGION_MODE_GROUPING, REGION_MODE_VERTADD and REGION_MODE_GA_SUMMARY_CHART. All get "RTB" except REGION_MODE_TASK, which gets "TB". Those names are out of step with the naming the toolbars are converging on, where frmTBOnlineMode's ConvertModeToString is being moved to REAL_MODE, REMOTE_MODE, LAB_MODE, GAME_MODE, AUTO_MODE, SIMULATION_MODE and so on. Sibling toolbars like frmTBChartPeriods and frmTBChartMonths use the same six-call pattern, so I map the calls by position onto REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE and SIMULATION_MODE. I keep the flag strings exactly as they are.

The one detail to preserve is that the third entry, now GAME_MODE, stays "TB" while the rest stay "RTB". That matches frmTBChartPeriods and frmTBOptionFinder. STARTUP_MODE, WELCOME_MODE and HOT_STRATEGY_FINDER_MODE get no Allow call on this toolbar. I still need to check the enuMode definition and search for any remaining REGION_MODE_ references elsewhere. A test should pin the flags each mode receives on this toolbar, especially GAME_MODE lacking "R".